The time-cycle editor window only displays values. The grid is read-only, so nothing can be changed, nothing can be written back to disk, and an outside edit to a loaded file is never picked up. Users should be able to right-click a value cell to change its number, copy a cell and paste it into selected cells, paste its row into other rows or its column into other columns, and then save. Only the edited number should change in the file's text. The window should also refresh when a watched file changes on disk.

Right now `loadLists` walks each container's `cycle`/`region` elements and builds a `timecycleEntry` from every property element's name and text. It then throws the element away. The grid is set to `ReadOnly`, there is no save action, and the parser is only asked for files once, in the constructor. So an edit has nowhere to go. The entries hold parsed doubles but have no link back to the XML they came from. Keeping an entry-to-element dictionary, filled during `loadLists` and cleared at the start of each reload, gives me that link. It is probably keyed by reference, and whether `timecycleEntry` overrides equality is worth a look.

For writing a number back, the obvious route is to rebuild the element's text from `attrVals`. That would rewrite every number and flatten the delimiters. The entry splits on `:`, `#`, tabs and runs of spaces, and a file's layout should survive an edit. Instead I replace only the n-th run of non-delimiter characters in the element's text, matching the way the entry splits it, so the rest of the text stays exactly as loaded. The new value is written with `ToString` on a decimal. Whether the current culture could put a comma there still needs a look. After the edit I find the container whose `xmldata` is the element's topmost ancestor and set `needsupdate`, so `tcp.SaveFiles` knows what to write. I also update the grid cell, but only if the time's column exists, because the time filter can hide columns.

One helper takes a row, a time and a value, and all edits go through it. Value columns carry their time as an int `Tag`, and rows carry their entry as `Tag`. The helper returns early in three cases: when the value is not a decimal, which covers nothing having been copied yet, when the cell is empty, and when the time is at or beyond the entry's `attrVals.Count`. The popup only opens on a right-click over a cell that already holds a decimal, and the clicked cell is remembered for the handlers. Update writes the popup's new number into that cell. Copy stores the clicked cell's value, its row's values keyed by time, and its column's values by row index. Paste into selection applies the value to selected cells that sit in value columns. Pasting rows applies the stored row to each distinct row that has a selected cell. Pasting columns writes the stored column index by index into each distinct selected value column, stopping at whichever of the stored list or the grid's rows runs out first.

For outside changes I hook the existing file monitor. Its event probably fires on the watcher's thread, so I marshal the work with `BeginInvoke`: feed the new XML to `tcp.UpdateXML` and rerun `loadLists`. I also stop the monitor when the form closes. A save of our own will probably also trip the monitor and reload. That should be harmless, because the data on disk then matches what is in memory.

Other things have to line up. The popup control has to be reachable through `selector` and must raise its numeric and copy/paste events. A Save button in the top panel calls `tcp.SaveFiles`.

A test should drive the real right-click and the popup buttons by their captions. It should check that Update changes the cell. After Copy, it should check that paste into selection sets exactly the selected cells and leaves a neighbour such as row 5 at time 0 unchanged. It should also check that pasting rows reproduces the copied row's values and that pasting columns reproduces the copied column.